The game tests do not check two things a player sees. On a small screen such as 800×480, the bomb should carry the big-font version of its explosive so the label stays readable. The starting story should show whether evacuation is in progress or impossible at the current venue. Both should be covered by tests, with no errors logged.

The game tests play a round and check the story texts: the venue description and the civilians-in-danger count. They say nothing about evacuation status, and nothing about screen size. I want one test that sets the screen to 800×480 with Host.SetScreen and plays. It then checks that the first child of InitialExplosive is named "Explosive" plus its explosiveTypeIndex plus "_BigFont(Clone)". That pins the small-screen prefab choice and also covers the random type index. For this to load at all, the test scene setup has to register both the plain and the "_BigFont" prefabs for each explosive index. Otherwise the load fails, which is why the test also asserts that Host.Errors is empty.

For evacuation, I'll extend the existing story test rather than add a new one. I compare story.evacStatus's text to "StartingStory/EVACUATION_IN_PROGRESS" when the current venue's EvacuationAllowed is true, and "StartingStory/EVACUATION_IMPOSSIBLE" otherwise. Keying off the venue flag keeps the check valid whichever venue is picked. The story's two evacuation terms have to be set in the scene setup so the text resolves to those keys.